Sunset time is lost whenever current weather conditions are saved to the local XML cache and loaded back. Sunrise time survives the round trip, but after a reload the sunset value is empty. Any display or logic that shows sunset therefore has nothing to work with until fresh data arrives. The cached current condition should keep its sunset time the same way it keeps its sunrise time.

The serializer writes the current condition as a set of attributes: altimeterPressure, pressureTrend, sunriseTime, dewPoint, clouds, and so on. The reader pulls the same names back into tmpCurrentCondition. PrSunsetTime is on neither side. I'll probably need to add that property to the current-condition class if it does not already exist, and check what fills it when live data is parsed. Whatever is set before saving is therefore dropped. The fix is symmetric: write a "sunsetTime" attribute right after "sunriseTime", and read it back into PrSunsetTime right after PrSunrizeTime.

I am keeping the existing attribute-per-field pattern rather than restructuring the format. That keeps old cache files readable. For a file written before this change, GetAttribute returns null, so PrSunsetTime comes back null. Consumers need to handle that the same way they already handle a missing sunrise. On the write side, WriteAttributeString with a null value should just emit an empty attribute, which I'll confirm. A test should round-trip a condition with a known sunset value and assert it comes back unchanged, and should also load an older file without the attribute to confirm nothing throws.